AudioMaster lives for the whole run, and every sound effect it has ever loaded stays referenced until the game quits. Sounds used in one scene should be freeable once nothing uses them, so memory does not keep growing across scenes.

Today the sound lookup keeps a `cacheSounds` dictionary keyed by name. On a miss it calls `Resources.Load<AudioClip>(pathSounds + name)` and stores the result, including a null for a missing name. Since the first AudioMaster instance survives scene reloads, that dictionary holds a strong reference to every clip it ever loaded. Probably those clips can then never be released by an unload pass. The cache gains little, because `Resources.Load` already hands back an asset that is still loaded. So I am dropping the dictionary and calling `Resources.Load` directly on every request. I am not adding eviction or per-scene clearing, because that would only rebuild what the engine already does.

The null or empty name guard stays and still returns null. A missing clip now costs a fresh load attempt each time instead of a cached null, which is fine. Callers that might hold clips themselves still need a look. A test should check that repeated requests for one name return a valid clip, that an empty name gives null, and that clips can be unloaded after leaving a scene.